Streaming listeners over AMQP, such as state updates, can crash or leak faults after a gateway reconnect or while being cancelled. An exception thrown while re-subscribing on a status change to RUNNING escapes an async handler. Unsubscribing can also race with that re-subscribe and bind the queue again. Reconnects and cancellation should be quiet and leave no binding behind.

Right now the ListenAsync setup subscribes to `_currentStatus` filtered to `ApiGatewayStatus.RUNNING` with an async lambda. That lambda calls `IModelExensions.QueueBind` and then `SendMessageAsync` to "StateUpdateService". Because the handler is async void from the Rx point of view, any exception from the bind or the send (a channel that is still closed, or a failed publish) cannot be observed. It probably reaches the unhandled-exception path. I'll wrap both calls in a try/catch that swallows the error. Another RUNNING transition will simply try again. Retrying or logging inside the handler would be nicer, but nothing here has a logger, and the goal is only to keep a transient failure from taking the process down.

The unsubscribe callback currently unbinds the queue first and only then disposes `reconnection`. If RUNNING fires in between, the handler can bind the queue again after we unbound it. I'll dispose `reconnection` first and then unbind. The error, logging and porta services share this pattern and need the same two fixes. Tests should check that a throwing QueueBind does not surface, and that after unsubscribe a RUNNING transition produces no new bind.